Deleting a master panel does not cleanly remove everything tied to it. The panel's areas, zones, RAS, DGP and output children are loaded when the panel is deleted, but they need to be deleted along with it instead of being left behind. Separately, the folder lookup in Validate never releases its collection.

In Validate, the code queries a collection to find the folder and copies collection[0]["ObjectID"] into FolderID. It never disposes that collection, while the collection in Delete is disposed. I'll dispose it right after the block that reads from it. That way it is released whether or not a row was found, and it mirrors the pattern already used in Delete.

In Delete, each child type (MasterPanelArea, MasterPanelZone, MasterPanelRAS, MasterPanelDGP, MasterPanelOutput) goes through LoadIntoContainer with "PanelId = ?" and the panel's ObjectID before base.Delete runs. As called today, these only load the children. I'll pass true as a third argument. I am assuming this overload marks the loaded objects for deletion, or deletes them, when the container is processed. I still need to check its signature and what the flag does exactly, and that it runs before or together with base.Delete so the children go before the parent. I prefer this over hand-written per-type deletes because all five calls share the same form. A test should delete a panel that has one child of each type and confirm no rows with that PanelId remain. It should also cover deleting a panel that has no children, which should not fail.